The inspection pass/fail button carries its own handling to repaint when it is enabled or disabled, which probably duplicates what the underlying control already does. I want that redundant code gone, while the button still redraws grey when disabled and in colour when re-enabled.

Right now the button overrides OnEnabledChanged, calls the base method, and then calls Invalidate so that OnPaint picks the grey or pass/fail colour. The control sets UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and ResizeRedraw. I believe a user-painted WinForms control already invalidates itself when Enabled changes once its handle exists, so the extra Invalidate most likely adds nothing. Invalidations coalesce, so the override is dead weight rather than a visible fault. Before deleting it I still need to confirm the base class really is a plain Control and that nothing in between overrides that behaviour.

Once the override is removed, EventArgs is probably the only thing in the file that needs the System namespace, so that using directive can go as well. The edge case is toggling Enabled before the handle is created. That is harmless, because the first paint reads the current state anyway. A test, or a manual check, should pin down that flipping Enabled on a shown button repaints it grey and then back to its pass or fail colour without a resize or hover.